In level 1-1 the run stops at the door near x 1808, since the door's tiles act as a wall for people, but pressing fire there does not kick it open, so the player is stuck. Fire at the door's face should give the long door kick: the door breaks, opens a short while later, its tiles clear, and the player can walk on. This needs a play test that goes from the first goon to the door and through it, so the path through the level stays working.

Right now Hurtable.SetCanBeHurt only puts an object on, or takes it off, Game's canBeHurt list. Shots pick their target through GetAim, which probably reads a separate list of aim objects. A hurtable that turns hurtable through SetCanBeHurt, which probably includes the door, is therefore never on the aim list. My guess is that this is why fire at the door does not pick the kick-the-door aim. I fix it in SetCanBeHurt itself, calling os.AddAimObject beside AddCanBeHurt and os.RemoveAimObject beside RemoveCanBeHurt. Registering only the door would leave other hurtables with the same gap. The removal matters too: once the door stops being hurtable it should stop drawing aim. I still need to check whether AddAimObject guards against adding the same object twice when SetCanBeHurt(true) is called again, and whether anything already registers aim objects on its own.

The test uses InLevel. It advances until player1Kills is 1, within 1500 frames, so the goon at x 952 is shot, and then it holds right without firing. It runs until door.KickAim(p) holds, keeps walking 30 more frames, and releases. At that point it checks that the player rests between 1791 and 1808, that the door's private status is "run", and that the door's tile reads material 3.

Pressing C for 2 frames must give gameStatus "kick" with useSlowkick set and the door status "kill". After that, doorBreached must reach 5 within 90 frames, the tile must read 0, play must return within 90 frames, and walking right must carry the player past 1808+80 within 120 frames.